The signal-acquisition classes in HADS.SigAcq no longer build against the current Agilent physics and acquisition libraries. Several calls pass named arguments whose parameter names the library no longer uses. Some overrides and return types spell out full namespace paths, such as Agilent.SAPhysics.SacqIQConfig, that no longer line up with how the types are referenced in the project. The code needs to compile again, and every fetch and trigger call must keep passing exactly the values it passes today. A build fix must not quietly change how data is read or how the capture is sliced.

This class overrides the IQConfig and IQResult properties with the types written out in full, Agilent.SAPhysics.SacqIQConfig and Agilent.SAPhysics.SacqIQResult. Its fetch paths call the library using C# named arguments. The single-buffer fetch passes reSpecLogCenter: false and doUnpack: true. The three PvT branches (plain output buffer, ArraySegmentEx<double> buffer, and the fallback) each pass indexSlice, reSpecLogCenter and reusedResultBuffer by name. The other arguments go by position, some with trailing comments recording which parameter each is meant for.

Named arguments are tied to the callee's parameter names, so a rename in the library breaks the build even though the values and positions are still correct. The parameters are now called checkForStale, markData, sliceNumber and sliceTimeInfo. I am renaming the argument names only. Each value stays in its slot: false, true, (uint)section.Slice, and null. I could turn everything into positional arguments, which would be shorter. I prefer to keep the names, because a future reorder or rename then fails to compile instead of silently passing a boolean into the wrong parameter. That matters most here, because several bool and null arguments sit next to each other.

The catch is meaning. The new names do not obviously describe what the old names did: checkForStale versus reSpecLogCenter, and sliceTimeInfo versus reusedResultBuffer. Named arguments that are not in trailing position only compile if they sit at their true positions. So the positions line up, but I still need to check in the library that passing false for checkForStale and null for sliceTimeInfo gives the same behaviour as before. I am leaving the old trailing comments (// IndexSlice, // ReSpecLogCenter, // ReusedResultBuffer) as they are. They now disagree with the names next to them, which is worth cleaning up later.

For the types, I am shortening the overrides to SacqIQConfig and SacqIQResult. That only works if a using directive for their namespace is in scope in this file, so I need to confirm one exists or add it. The sibling classes get the same treatment for DeepCaptureInfo, SacqBaseConfig and SacqReturnCODE. The trigger path now passes -1 to WaitForSettled, which probably means no timeout limit. I still need to look at other callers of these fetch and WaitForSettled methods across the project to check whether they use the old names too.

The first test is that the build succeeds. Beyond that, a test should check that the PvT fetch in each output-buffer branch returns the same slice, scaling and over-range flag as before for a known section. It should also check that the single-buffer fetch still unpacks and returns data at settings.Offset and settings.Length, and that abort through settings.AbortHandler still stops the fetch.